The RMS calibration handlers in the single-frequency measurement no longer build, because the calibration hardware API they call has been renamed. The measurement has to compile again and keep feeding the captured and reference signals to the reference and measure calibrations as it does today.

Right now the single-frequency path reads the current frequency and then, for ReferenceRmsCalibration and MeasureRmsCalibration when each is non-null, calls Raise with the captured result or the reference signal. After that it sends the generator-finished event through MeasurementUtilities and averages the result. The calibration type now exposes Process in place of Raise. The sweep-octave measurement makes the same swap, and other callers are moving to renamed members such as ResetPending, ApplyHardwareState, SetOutputEnabled, the generator indexer and MixerResultsStore.

The fix is to call Process with the same arguments and keep the rest as it is: the null checks, which signal goes to which calibration, and the finished event firing after both calls. I could add a Raise shim on the calibration type, but the other callers are being updated in place, so a shim would only keep two names alive. I still need to check that Process keeps the same meaning as Raise, since these are event-like callbacks. A test should pin down that each non-null calibration gets its own signal exactly once, in that order, before the finished event fires.